In MapView's click handler, the press-feedback tween's base scale lives in a local called `d`, a name that says nothing. Give it a descriptive name so the squash-and-stretch animation is easier to read and adjust, with no change in behaviour.

When a map object is clicked, the handler plays a sound, sets `m_isClick` and `m_isRotate`, and builds a DOTween sequence. The sequence squashes `ob` to (d + 0.05, d - 0.05), stretches it to (d - 0.05, d + 0.05), and settles it at (d, d), with z fixed at 1. The value of `d` is 0.5. The comment already describes it as the scale the object settles back to, but the one-letter name makes the reader work that out from the arithmetic. Renaming it to `scale` matches the comment and makes the offsets read as deltas around a base scale.

This is a pure rename of a method-local variable, so nothing outside this method depends on it. I am not changing the 0.05 offsets, the durations (0.15, 0.2, 0.15), or the OnComplete callback. I could also pull the offset into a named value, but that goes beyond the readability fix. No new test is needed; the existing click animation should look identical.